The folder icon toggling in the repository browser tree uses the raw image indices 1 and 2 for open and closed folders. These numbers are opaque and tied to image-list order. The code should name these states so it stays correct and readable if the icons are reordered.

ToggleFolderIcon marshals itself onto the UI thread with Invoke when needed. After that, it switches a node's ImageIndex only when the node currently shows a folder image. Opening a node at index 2 sets it to 1, and closing a node at index 1 sets it to 2. Any other icon stays as it is. The magic numbers carry meaning only through the comment, and they will drift silently if the image list order changes.

RepositoryItemState already has Folder and FolderClosed members, which are probably the same states the image list is built around. I want to cast those members to int rather than introduce new constants, so the tree icons and the item state come from one source. This only holds if Folder equals 1 and FolderClosed equals 2, which I still need to check against the enum definition. If they match, behaviour is unchanged. A test should pin down the open/closed switching and confirm that non-folder icons are left alone.